The Coriolis setup dialog shows the wrong coil states and several of its write buttons do nothing useful. After a read, the controls for coils 10, 12 and 26 come out wrong because the reply bits are decoded in the wrong order. The coil 0001 button does nothing, and the coil 0011, 0013 and 0027 buttons never write the chosen value to the meter. The dialog's Close button also does not close it. Operators need the dialog to show the meter's real coil states, write what they pick, and close when asked.

Today the read loop takes bit i from byte i/8 at position 7 - i%8, which treats each byte as most-significant-bit first and treats the first bit as coil 10. The reply really starts at coil 8 and packs coils least-significant-bit first. So coil 10 + i sits at bit (i + 2) % 8 of byte (i + 2) / 8, and coil 26 is byte 2, bit 2. The old formula puts that coil at byte 2, bit 7, so every shown state is shifted. I am fixing the index and bit formulas rather than reordering LED_DATA before the loop. The offset of two is a fact about where the reply starts, and it belongs next to the comment that explains it. Only offsets 10, 12 and 26 drive a control. With i up to 19, the byte index reaches 2, so the reply must hold at least three bytes. I still need to check that the early-return guard above the loop covers that.

The write handler has two faults. Its entry check compares against "btncoil001", one digit short, so the coil 0001 button never gets in. The switch also has a case only for coil 0003. The 0011, 0013 and 0027 buttons pass the check but fall through with writeValBytes still all zero, and startRegister is whatever was set before, which is probably wrong. I am fixing the name in the check and adding a case for each button. Coil 0001 writes to 0 from the number in its text box. Coils 0011, 0013 and 0027 write to 10, 12 and 26 from the combo's SelectedIndex, which matches how the read side turns a bit into a selection. Each case reverses the bytes, the same as coil 0003, so the high byte goes first as Modbus expects. I am keeping the existing pattern of one case per button instead of working the address out from the button name. The text box and combo sources differ per button anyway.

There are edge cases. Convert.ToInt16 on empty or non-numeric text in tboxcoil0001 throws, so I need to check whether the surrounding code catches that. A combo with nothing selected gives -1, which becomes 0xFFFF when cast, so that is also worth a look. The Close button needs a click handler that closes the form. The other changed files adjust register writes and byte order elsewhere, but this form keeps its own reversal.

Tests should feed a reply with known bits and check that coils 10, 12 and 26 show the right state, including the byte 2, bit 2 case. They should check that each write button sends its value to the right address in high-byte-first order, and that Close hides the dialog.